In the scheme editor, integer and floating-point wires count as the same type. So when a wire is refused, the message can name the wrong converter. Wiring a bit output into an integer pin such as ADD's should point the user to TO INT, not TO FLOAT. Integers must become a type of their own. A wire whose types differ should still be refused, with the half-drawn wire removed. An integer should still be accepted by a converter that takes it: an integer constant wired into the to-float converter must connect, and in simulation the converter must deliver that value as a float.

Right now GetCorrectedVaraibleType sends Int, Dword and Float all to Float. The typeLine setter and IsTypeCompatible both depend on that collapse, and their comments say so. A port given Int that already holds Float is treated as unchanged, and Int against a Float line passes the check. Because every numeric line ends up as Float, the editor cannot tell an integer pin from a float pin. The refusal message is then built from that merged type, which is probably why it names TO FLOAT even where TO INT is the right hint.

The fix belongs in the correction itself. Int and Dword should map to Int, and Float should stay Float. I could patch the message wording for integer pins, but the type check would still let float lines join integer pins unnoticed. Keeping the types separate at the single place every check passes through repairs both the compatibility test and the message. Dword still folds into Int, so a Dword given to an Int line stays compatible and the line keeps its colour. The comments on the setter and on IsTypeCompatible need rewriting to describe that rule, not the old Float collapse.

There is a related switch elsewhere that groups VariableType.Integer with Dword, Dint, UnsignedInteger, U32, Byte and other types. Integer has to come out of that group so integer handling stays consistent with the new split. I still need to check what that switch decides and where Integer goes once it is removed. Other code that assumed int and float lines are interchangeable also needs a look, but I expect most of it is covered by the central correction.

Edge cases: Undefined on either side still matches anything, and a port that PortIsAvailableSpecification accepts still takes any type. Those rules are untouched. The main risk is a converter whose input was Int but only ever met Float lines, which would now be refused. The to-float converter is the case that must keep working: an integer constant has to connect to it.

For tests, I'm replacing the old case, which wired a float-formatted constant into the to-bit converter, with two scenarios. First, a to-bit converter's output wired into ADD's input produces a message containing "TO INT", and no Connector is left on the layer. Second, an integer constant "5" wired into ElementToFloat shows no message and leaves exactly one Connector. Joining is not enough for that second case, so I also build both elements into a program the way simulation does, using GeneratorDefault with default parameters. Then I pop the stack and check that the bytes read as the single-precision value 5. That checks the integer really reaches the converter and comes out as its float.

The wiring steps repeat across both tests. I'll move them into a Wire helper that adds both elements and draws the first output to the first input. The helper answers dialogs through the existing timer and returns the message texts. Small helpers for the relay12 project and for an initialized element keep each test short. The CultureInfo import goes away with the formatted constant, and the class summary gets a note that an integer joins a converter that takes it.